The WarningWindow class keeps the delegate behind its ShowMessageWindow event in a field named cw. That name says nothing about its purpose, so every place that raises the event is hard to read. The field should get a name that clearly ties it to the event. Subscribers must see no change in when they are notified or with what value.

WarningWindow exposes a public ShowMessageWindow event through custom add and remove accessors. Those accessors combine handlers into a private field of type ShowMessageWindowEventHandler called cw. The field is raised in two places. When a message arrives, it is called with true before the overlay is filled. When the user answers, it is called with false before AnswerMethod runs. That order is what lets an answer that opens a new message send true afterwards. The name cw hides all of this, so I want to rename the field to showMessageWindow. That name pairs it with the event and follows the usual camelCase naming for a private backing field.

I could instead drop the explicit accessors and use a field-like event. That would change more than readability, so I am only renaming the field. Because it is private, the rename only touches the accessors and the two null-checked invocations in this class. Other files may be changing at the same time, so they probably still need a look for any use of cw, for example through reflection. Nothing changes at runtime. Any existing test of the true-before and false-before ordering should still pass unchanged.